On level 26, and in other level scripts that follow the same pattern, enemy spawning never uses the last entry of either the enemy prefab list or the spawn point list. The integer Random.Range upper bound is already exclusive, and subtracting one on top of that drops the final element. As a result, one enemy type never appears, and the last spawn position is never used for top-ups. Every configured enemy type and every intended spawn point should be able to come up.

In this level script, Start instantiates three opening enemies at allPositions[0], [1] and [2]. The prefab for each is picked with Random.Range(0, myEnemy.Length - 1). The refill path in EnemyGenrator runs when fewer than 4 "Enemy"-tagged objects exist. The timed path later in the script does the same kind of spawn. Both choose a position with Random.Range(3, allPositions.Length - 1). The int overload of Random.Range never returns its max, so these calls can reach at most myEnemy.Length - 2 and allPositions.Length - 2. The comment above the refill line even says the last position is excluded by the exclusive bound. It reads like a note on a side effect, not a design choice, and the same off-by-one shows up in many sibling level scripts.

My fix is to pass the array length itself as the upper bound everywhere. I keep the lower bound of 3 on position picks, because that deliberately keeps top-ups away from the three opening slots. I also trim the comment so it only explains that start index. I'm not using Length - 1 with a float range or clamping, because the int overload's exclusive max already fits array indexing exactly.

There are edge cases. If myEnemy had a single entry, the old code would call Random.Range(0, 0), which returns 0, so the bug was hidden. The new code still returns 0 there. For positions, allPositions needs more than 3 entries, or Random.Range(3, Length) returns 3 and indexing fails. That need probably holds in the scene already, but I should check the inspector setup. The same edit belongs in the other level scripts that share this spawn code. A test should drive many spawns with stubbed arrays and check that every prefab index shows up, that position indices cover 3 through the last one, and that no index goes out of range.